The background renderers use placeholder local names such as num, num2, vec and color2. In BGVault's scanline-and-noise effect, nothing tells you which value is the frame seed, which is the line count, and which are the line's position and height. The locals should get names that say what they hold, so the effects are easier to read and tweak. Rendering must not change.

In BGVault, the effect takes Math.Floor(g.state.time * 24.0) as a per-frame seed. It draws (int)(12.0 * amount) horizontal lines. For each line it takes a random Y across G.screenSize.y, a height of 1 to 3 pixels from Mutil.Rand, and a random alpha, all drawn additively. It then scatters (int)(80.0 * amount) single-pixel dots. The locals are named num through num4, so the seed, count, Y and height look the same on sight. I'll call them frame, lineCount, lineY and lineHeight, since each name says what the value holds. The second loop keeps its inline expressions because they read well once the seed is called frame.

This is only a rename. Every Mutil.Rand offset (0.37, 0.71, 0.13, 1.91, 2.33), every rounding call, every bound and every blend mode must stay exactly as it is, so the output is the same frame for frame. A test could check that lines and dots land in the same places for a fixed time and amount. I'm applying the same kind of rename across the sibling backgrounds: stripeX, bandY, groundOffset, pulse, crystalPos, starPos, and the warm/cold pair in BGBinaryStar. That keeps the BG subclasses consistent. Other renderers probably still need the same pass.